Opening the daily ranking panel can fail when the player's own rank has no reward row in the daily rank table, for example when the rank falls outside the rewarded positions. The lookup then throws, and the player's own entry does not render properly. The panel should still show the player's rank and company name, with zero rewards when no reward applies.

When filling in the player's own row, the code indexes `MainScripts.GetDataBase.dailyrank[myRank]` directly, twice: once for `m_diamond` and once for `m_cash`. `dailyrank` appears to be a dictionary keyed by rank. A rank without a configured reward entry therefore throws a missing-key exception partway through populating `myData`, and the company name label after it never gets set. The rank label is formatted before the lookup, so it is already written. Whether `myRank` can also be a sentinel value for an unranked player still needs a look; the same guard would cover that case too.

I'll start `myCash` and `myDiamond` at zero, fill them from the table only when `ContainsKey(myRank)` is true, and then pass them to `CommonFunction.ResourceToStr` as before. That way the labels show "X" followed by a zero amount instead of crashing. `TryGetValue` would also work, but `ContainsKey` keeps the style of the surrounding code. A test should check a rank with a table entry, which should show unchanged values, and a rank without one, which should show zero rewards and still set the company name.